The web versions of the event story character selection scenes come up without the selection data that was read before them, and so they cannot show the choices or send the player's pick. The selection and character info each scene receives should stay available to the scenes that follow, so that the chained selection flow works and returns to the event my page.

Right now DaoCallback and DaoCallback2 in EventStorySelectionManyCharaScene store the received EventStorySelectionCharaDto and the list of EventStorySelectionCharaInfoDto only in the scene's own CharaDto and CharaInfoDtoList. Once the scene hands off to a web scene such as EventStorySelectionCharaWeb or EventStorySelectionManyCharaWeb, those fields go with it. The web scenes probably read from SessionManager.Story, so I want each callback to write to both the scene field and SessionManager.Story.EventCharaSelectDto and EventCharaInfoList in one chained assignment. That keeps the scene's existing reads working. I'm not adding a handoff parameter because the web scenes already look in the session, and EventStorySelectionCharaScene needs the same two assignments. The SessionManager.Story properties probably need to be declared or checked.

For the test, reg_step 240 should chain the three selections (2600, 2601, 2602). The test needs to pin that each dump shows the expected icons and that the last choice lands on the StoryMapButton, with no "Acquiring game data" or "Could not connect" messages.